When a shaft is restored from a saved bag, its final rebuild bypasses the normal shape-change path with hand-written field writes and a manual rebuild. A restored shaft should end up in the same state as one whose shape was set the ordinary way.

Right now CreateObject forces `_shapeType` to Guide while it applies the other saved settings. After the shaft is added to the world root, it writes `_shapeType` and `_useBvhCollision` straight from the bag, sets `Rebuild`, and calls `Initialize()` itself. That duplicates what assigning `Shape` already does, and the duplicate can drift from it. I want the final step to be a single assignment of `Shape` from the bag. The comment at the Guide forcing says the real shape is assigned last and rebuilt with the saved BVH setting; I'll reword it to say this assignment always rebuilds, so I don't need a separate `Rebuild` or `Initialize` call.

The consequence is that the rebuild runs through `TraceShaftRebuild`, and that leaves `UseBvhCollision` false whatever the bag held. I'll note that in a comment so nobody expects the saved flag to survive. The early write of `_useBvhCollision` can probably stay, since it is harmless while the shape is still Guide.

The tests need to follow. The round-trip assertion that a restored guide keeps `UseBvhCollision` true with a single `BulletCollide` no longer holds, so it goes. The helper that cleared `UseBvhCollision` before saving becomes redundant, because restore now ends with it false anyway. What the tests should pin down is that a restored shaft still matches the original's vertex count and mesh bounding box and gets a fresh ID.